The message admin list returns every non-deleted message regardless of tenant, so an admin working in one tenant sees other tenants' messages. The list should show only the active tenant's messages. Separately, the per-message user breakdown should show when each user saw the message, not just when they answered it.

Right now GetMessages takes no arguments and filters MessageItems only on DeletedUtc == null, so every tenant's messages come back together. The MessageListItems controller action knows the active tenant through HttpContext.GetActiveTenantIdCookie(), so I'll pass that in as a tenantId parameter and add a TenantId == tenantId condition to the same Where clause. Keeping the filter inside the query means it runs in the store instead of in memory. The demo importer also has to change: it seeds only when no messages exist at all, so the condition should check for messages in the current tenant and set tenantId on each seeded item. Otherwise a second tenant would never get demo data. I'm not sure how a missing cookie behaves, since a null tenantId would probably just match nothing. That needs a look.

For the detail view, the code that builds each message's Users list maps UserAnsweredUtc, UserAnswerToMessage and UserId into MessageUserViewModel but drops UserSeenMessageUtc. I'll add a nullable Seen property to the view model and map the field into it. Tests should check that GetMessages leaves out other tenants' messages and deleted ones, and that Seen stays null for users who have not opened the message.